The supply explosion by grouping rows gives incomplete figures. The budget it returns has no totals summed up from its supplies. The budget built from a list of concepts is not summed either. In the detailed explosion by grouping rows, the category amounts leave out concepts, because they only count those converted activities that happen to be concepts. When two percentage-based supply lines for the same resource are merged, their quantity is not added, so the base they apply to is lost. Totals and category amounts should reflect every exploded concept and supply.

Today the explosion by grouping rows sets up the budget, runs CalculaSuministrosPorAgrupador over its rows, sets UnidadesTs and returns. Nothing rolls the supply results up to the budget. In CalculaExplosionInsumosXAgrupadorDetallado, ConvierteAgrupadoresEnConceptosParaExplosion gives a mixed list of activities. Only its ConceptoParaExplosion items reach CalculaExplosionPorAgrupador, so any concept that the conversion returns as another activity type drops out of the category amounts. The method that builds a budget from a list of concepts sets CapituloIVA and empty Renglones, then adds each concept as a row. It never sums the explosion into the budget.

My plan is to sum the supplies into the budget right after CalculaSuministrosPorAgrupador, in the chosen currency. For the detailed case, I take the category amounts from the concepts exploded under the grouping rows, looked up by their ids. I keep the converted activities for the supply breakdown only. Filtering the mixed list by type more cleverly still depends on how the conversion labels things, so it is fragile. The concept-based budget also gets a summing step, with ordering honoured. Summing supplies raises the merge rule for percentage lines. Right now AcumulaMontosSuministros skips Cantidad for an EsPorcentaje line but still adds CantidadOriginal, which gives a meaningless mix. I move the quantity merge into a shared method on the detail base. For a percentage line, it copies each of the other line's base resources, scales each by that line's quantity, and pins Cantidad and CantidadOriginal to 1. Non-percentage lines keep adding both quantities.

Tests should pin down several things. Budget totals should equal the sum of supply amounts. Category amounts should include concepts the conversion does not type as ConceptoParaExplosion. Merging two percentage lines should keep both bases, each scaled by its quantity, at quantity 1. Merging ordinary lines should still add both quantities. Other callers of AcumulaMontosSuministros probably need a look.